Several map behaviours around the heart-refill and piggy bank flows need fixing and proper test coverage. After coins are spent refilling hearts, the map's coin counter should show the new balance, not only the saved value. Restarting a level from the pause menu and choosing Retry on the lose-a-heart panel should open the level's start panel by itself, with the pause panel staying closed. The piggy bank button on the map should only appear from level 45 on. Today these are unchecked or wrong, and players see stale coins, stacked panels or a button too early.

The hill event test already walks through buying hearts on the fill-hearts panel, playing, quitting through the menu, accepting the lose-heart panel and winning a level, and it checks the lives text at each step. It checks the coin balance only through "prefs", where it expects "cur = 75". That shows the saved value is right, but not what the player sees on the map. I want an explicit look at HillUI/Text - Coins right after the purchase, expecting "75". If the map counter is only refreshed on scene load, it will probably still show 100 there.

Coming back to the map during the hill event probably brings the instructions panel up again. The existing script goes straight from the lose-heart "Act" click and from the game-over Exit click to reading the lives text. With the panel in the way, the following "click Level 1" would not land, so the script has to dismiss InstructionsPanel/Button - Exit after each return before reading lives. The counts stay as they are: 4 after the level took one heart, and 4 again after the next level took one and its win gave it back.

The larger gap is Restart from the pause menu. I extend the same run: play level 1 again, open the menu, press PauseGamePanel/Button - Restart, which raises the lose-heart panel, then press its Act button. The bug to pin down is the pause panel coming back alongside the start panel, because the Retry path returns to whatever opened it. The test should assert "! no active object PauseGamePanel" and that StartGamePanel/Text - Level reads "Level 1", so the start panel is open for the same level and alone. Restoring the pause panel on cancel is a fair choice in general, but not when Retry has committed to restarting.

For the piggy bank, the save starts at "mlc":43 with "pigc":96. The existing test checks the game-over piggy parent and the coin amounts, but never whether the map button itself is visible before level 45. The map positioner already decides from levelWon whether the game-over piggy button sits at its start position. Asking the piggy bank map button whether it may show for the same levelWon keeps both decisions in one place when the map loads. That is better than having the button check the level count on its own and risking a different answer from the positioner. The first command of the run is therefore a show of PiggyBankMapButton, expecting the no-active-object message. Later in the run, after level 45 is won, the same script clicks PiggyBankMapButton and opens the panel, which confirms it does appear once the threshold is reached.

The edge I care about is the frame in which the map loads right after a win. levelWon is true only when the player arrives from a won level and MaxLevel is below the highest available level, and ArrivedFromLevelWon is reset straight after, so the visibility has to be decided in that same spot. Otherwise a reload would see the flag already cleared.

Other test files in the project probably also gain cases for related fixes: a level 2 end game where colour switches meet, a count event reopened in the same week without a second prize, and a ball landing beside level 4's spike. They are separate from this file, but they belong to the same round of map and level fixes.